The device directory settings ignore the three connection flags they are built with. Whatever auto-reconnect and download-after-connect choices are passed in, the settings object ends up without them, and the defaults (auto-reconnect off, both downloads on) are probably not applied either. Saved and restored settings therefore lose these choices. The object should hold the passed values, or the defaults when no values are passed.

The constructor takes parameters named autoReconnectEnable, downloadAfterReconnect and downloadAfterInitConnect. VB is case-insensitive, so inside the constructor these names shadow the properties AutoReconnectEnable, DownloadAfterReconnect and DownloadAfterInitConnect. A line such as AutoReconnectEnable = autoReconnectEnable.ToString() therefore writes to the parameter itself and never reaches the property. The default block probably sits in the same constructor, so the assignments of Boolean.FalseString and Boolean.TrueString there go to the parameters too. The properties stay empty. The comment says an empty flag makes Restore keep the default set here, and no default is ever set. The integer and serial settings have no clashing parameter, so they are assigned correctly.

I will qualify the six assignments with Me so they reach the properties. I could rename the parameters instead, but that changes the names callers see and any named-argument calls. Qualifying is the smallest fix and matches what the code already intends. A test should build the object with a real appName and mixed flag values and check that the properties read back as "True" or "False" to match. It should also build one with "*EMPTY*" and check for "False", "True", "True". Callers that relied on the empty values probably need a look too.